The test boot scene has no lobby screen, and nothing in it talks to the game servers. Only the boot scene can be loaded. The lobby, with its server list, server pings and mode choice, therefore cannot be opened or tested, and neither can anything that runs in a battle level. That includes the network clock and the game mode picker. The boot scene should build the lobby screen and the server and scoreboard objects the initializer now expects. A battle level called Desert_Cosmodrome should also be loadable by name, with its network clock and each game mode's object in place.

Today the boot scene builds a fixed list of screen prefabs that ends with DeleteDataConfirmationScreen. It creates an AdsManager and then adds the Initializer. The Initializer is wired with the gui, rarity, camera switcher, definitions container and ads manager. Load registers a single scene under BootScene's name, loads scene 0 and steps the engine once. No other scene can be reached.

The Initializer now has two more serialized fields, _photonServerInterface and _scoreboardStateHolder, and registers both in the container. It also registers a PingServers built from the config's server list. LobbyScreen injects Config, PingServers, ExperienceModule, LocalizationData and Gui, and carries ten serialized references to its server list, mode highlights and Grab Points lock. ScoreboardStateHolder serializes its own _photonServerInterface. If the boot scene leaves these unset, the container probably registers nulls and the lobby's fields come up empty. So I create the PhotonServerInterface first and pass that same instance both to the ScoreboardStateHolder and to the Initializer, so they share one object. The lobby goes into the same prefab list through the ScreenPrefab helper, as a separate LobbyScreenPrefab method, because its field list is long.

The server button is a template that the lobby clones for each server, so it needs a text label beneath it. The helper only makes the named fields, so I find the "serverButton" child and give it a "Label" child with a TextMeshProUGUI. The lookup by that name assumes the helper names children after the field without its leading underscore, which probably holds, but I should check it against the helper. It is also likely that LobbyScreen reads the label from the template's children when it clones it, and I need to confirm how it finds it.

For the battle level I register a second scene under "Desert_Cosmodrome", beside the boot scene, so code that loads the level by name finds it. Adding it to the boot scene instead would not match, because the level is loaded separately. NetworkRigidbody finds its clock through the PhotonScripts tag and leaves _networkTime null if no tagged object exists. The scene therefore needs an object tagged PhotonScripts that carries a NetworkTimer, and that tag must exist in the project's tag list or setting it throws. The GameModePicker gets one object each for team deathmatch, grab points and survival, plus a tutorial object. Each starts inactive until picked, and each has its _mode and _isDropItemsAllowed set; only grab points allows dropped items. Team deathmatch uses TeamDeathmatchGameMode, whose MaxPlayers also sizes the scoreboard's team arrays. The other modes and the tutorial slot use plain GameModeBase objects for now. DebugScene gets no object, because the picker treats tutorial and debug as switched at once.

BattleScene calls BootScene.Add and BootScene.Set from outside the class. Those helpers have to be reachable from BattleScene, so I need to check their access level and widen it if needed. The Initializer also has to build ExperienceModule before BattleResultsModule and pass it in, since the lobby injects it.

A test should load the boot scene and check that the container resolves PingServers, the PhotonServerInterface and the ScoreboardStateHolder. It should check that the lobby's serialized fields are all set and that the server button template has a TextMeshProUGUI label. After loading Desert_Cosmodrome, it should find an object tagged PhotonScripts with a NetworkTimer. It should also find a GameModePicker whose three modes match TeamDeathmatch, GrabPoints and Survival, all inactive, with only GrabPoints allowing drops, and whose tutorial object is set.